The MTP encoding helpers, along with some nearby code, contain casts that do nothing, such as casting a UInt16 parameter to UInt16. This is a cleanup with no change in behaviour. The goal is to drop this noise so the byte-encoding paths are easier to read and review.

EncodeUInt16 and EncodeUInt32 take parameters that are already UInt16 and UInt32. They still cast x to that same type before calling BitConverter.GetBytes. The casts pick the same overload either way, so the bytes are the same and still get reversed on little-endian hosts before being copied into bs at offset. Dropping the cast keeps the byte width, 2 or 4, and the big-endian ordering unchanged. I'm only removing the redundant cast, not rewriting these to shift bytes by hand, because the goal is readability without a change in behaviour.

The same sweep covers similar spots elsewhere. One is a loop that copies an array into a local before iterating. Another is a double cast through int when narrowing an enum to UInt16. That one is probably equivalent, but it needs a check that the enum's underlying type gives the same narrowed value. A test should pin the exact big-endian bytes and the offset advance for known values, such as 0x1234 and 0x12345678.